The rotated-drawing path creates a Matrix and a GraphicsPath on every call and never disposes them. These are GDI+ objects, and repeated renders leak native handles and memory. Both objects should be released deterministically once the clip has been set.

Right now the code copies graphics1.Transform into toBitmap and inverts it. It fills a new GraphicsPath with recta, maps the path back through the inverted matrix, and passes area.GetBounds() to graphics1.SetClip. That works around libgdiplus returning a wrong VisibleClipBounds for rotated graphics. The problem is that Graphics.Transform returns a fresh Matrix copy each time, and GraphicsPath also owns a native handle. Neither is disposed, so every pass through this block leaks until the finalizer runs, which on libgdiplus is where this workaround matters most.

I'll wrap both objects in stacked using blocks around the existing work. SetClip copies the RectangleF it gets from GetBounds, so the clip does not depend on the path once it is disposed. Disposing the Matrix copy also doesn't touch graphics1's own transform. The logic stays identical, so a test should check that the resulting clip bounds are unchanged for a rotated case. A handle-count or repeated-render check would confirm there is no growth.